The "continue" logic in the menu stores the player's completed-level count in a local named `lc`. The name does not say what it holds, so the level-selection rule is hard to read. The wanted outcome is a clearer name, with no change to which level gets loaded.

The method returns early during the menu tutorial. Otherwise it reads `levelCompleted` from the player info into `lc` and compares that against `GlobalVariables.totalLevelCount`. If every level is done, it loads the level after the last entered one, wrapping to 1 after the final level. If not, it loads `lc + 1`. The logic itself is fine. The only problem is that `lc` is opaque, while its neighbours `lastEnterlevel` and `levelToLoad` are descriptive.

I'm renaming it to `levelsCompleted` and updating its three uses: the declaration, the `>=` comparison and the `+ 1` assignment. I'm not touching the branches or the wrap rule. Other files get the same kind of cleanup, where short locals like `tScore`, `pr`, `c` and `pI` become meaningful names. Because the local is scoped to this method, nothing outside it needs to change. A behaviour test could pin down both paths: a partial count loads the next level, and a full count loads the level after the last entered one, wrapping from the final level to 1.